Opening a level directly, without going through the navigation scene, can fail. With no level data, setting up the player's appearance throws because the giant face is read from that missing data. A level with no glow tiles makes the completion fraction a division by zero. And entering or leaving autonomous mode can hand input back to the player during states that meant to block it. Levels should load, finish and report completion reliably in all of these cases.

Today the appearance setup reads levelData.giantData.giantPlayerFace without checking levelData, even though the exit path further down already handles levelData being null. When the level is started standalone this throws a null reference. The customization manager can give a face by giant index, so I fall back to GetPlayerFace with GiantForLevel cast to int when levelData is null. That keeps the standalone path close to what the navigation flow produces, and it avoids pulling in a default face from somewhere else.

Completion is computed in two places as totalTriggeredGlowTiles divided by totalGlowTiles, both as floats. With zero glow tiles that is 0/0, which gives NaN. NaN would then go into levelCompletedCallback or drive the exit logic. A level with nothing to light is best treated as fully lit, so both spots return 1f when totalGlowTiles is not greater than zero. I guard each place directly rather than adding a helper, since there are only two of them. A test should check that a level with zero glow tiles reports 1, and that a normal level reports the plain ratio.

SetAutonomousStates currently copies isAutonomous straight into player.shouldAcceptUserInput. So switching autonomy on turns input back on even right after the completion handler set it to false. I change it to AND the current value with isAutonomous. Autonomy can still take input away, but only the game's own state changes can give it back. That means every place that should re-enable input has to set it explicitly. I still need to check that callers which relied on SetAutonomousStates(true) to turn input on now do so themselves, or the player may get stuck without control.